When the Kwai SDK reports that joining a channel failed, with an error code, the Kwai engine wrapper should not treat the channel as joined. It should not raise OnJoinChannelSuccess, and IsJoined() should stay false. Otherwise callers act on a connection that does not exist.

The SDK reports the join result through its OnJoinChannel callback. That callback carries the channel id, a success flag and an error code. The wrapper probably reacts to this callback without checking the flag, so it marks itself joined and raises OnJoinChannelSuccess even when the SDK says the join failed. The fix belongs in the handler. On a true flag it keeps the current behaviour. On a false flag it does not fire the success event and leaves the joined state cleared. The error code probably goes to the existing error path, and I still need to look at how errors are surfaced there. A channel id that does not match our own should still be ignored.

The test joins the channel and then resets the success flag. It then drives the failure through the context's non-public Raise method by reflection, because no public hook can simulate an SDK callback. The test must pin down that no success event fires and that IsJoined() is false afterwards. Alongside this, the Tencent test asserts that a second engine's JoinChannel returns true but reports neither success nor joined before any callback arrives. The inverted cache checks in the ThumbBGRA/IconBGRA setters are also being corrected.